Clicking the clock icon in the GPS form before the first fix should not break the form. Today the system-time conversion fails on the still-unset date fields. The unset values should simply be passed on for setting the clock, and the form should stay open.

In FrmGenerals the system-time routine always builds a `Date` from `nsd`'s year, month, day and hour, then adds the summer or winter offset. Before the first fix, those fields are probably still zero. A month or day of zero makes the `Date` constructor throw, so clicking `PictureBox1` ends in an exception instead of a call to SetLocalTime. I could check for valid fields and skip setting the clock, but the wanted behaviour is to hand the fields on unchanged. So I copy the fields straight into `SYSTEMTIME` and add the offset to the hour. I only go through `Date` when the hour passes 23 and has to carry into the day, month and year. With unset fields the hour stays small, so no `Date` is built there.

The existing test `Clock_OffsetCarriesIntoTheNextDay` should invoke the icon's click before the fix and assert that `gen` is not disposed. The click now writes an extra entry to the clock file. The carry check for 24 December should therefore read the last line rather than the whole file.